When the agent writes a fresh config file, the Path entry is typed out by hand as "/TDKWAgent" instead of taking its value from the class's path constant. Today the two agree only because a comment warns that they must be edited together. Changing the constant without also changing the literal would write an out-of-date path to new config files. The config writer should always use the same path value as the constant. The config loading code also names its auto-run value's split results as if they were ports, which is misleading and should be fixed.

In Utility, the constant path holds "/TDKWAgent". Createconfig ignores it and writes the bytes of "\r\nPath:/TDKWAgent" directly. The doc comment on the constant admits this coupling and asks that the two be changed together. That is a manual rule waiting to break. I'll have the writer concatenate "\r\nPath:" with Utility.path. Inside that method a local byte array is also named path, so I need to qualify the constant as Utility.path. An unqualified reference would resolve to the local. Once the writer reads the constant, the warning comment no longer describes anything, so it goes. The output for the current value stays byte-for-byte the same, so existing config files and the parsing code are unaffected.

While I'm in the loading code, the fourth line of the config is the AutoRunApp entry. Both branches split it into arrays named aryUPort1 and strC_Port1, which reads like a second port. I'll rename them aryUAutoRun and strC_AutoRun, including the argument passed to Saveconfig. This is a pure rename and parsing behaviour does not change. An index error on a short line would still throw exactly as before.

Alongside this, other small cleanups land: a StoptWebsocket typo fix with its caller, a local rename, and an inlined temporary. They don't touch this file. A useful test creates a config from scratch and asserts that the Path line equals "Path:" plus Utility.path, then reloads it and checks that global.glpath and global.glAutoRunApp come back as written.